The wizard test database registers point of sale 1 with the machine's host name in two slots and a blank database name, so it does not point at the database the wizard actually creates. Point 1 should record the wizard's own server and database name, so steps that read it target the right database.

When the fixture sets up its data, it inserts the branch with Name and then adds point 1 through PointOfSalesData.AddPoints_Informations. The fifth and sixth arguments are both Net.Dns.GetHostName(), and the seventh is an empty string. Judging by the test, the seventh is probably the database name that Branchs.GetBranchsInformationsToTransferPoint returns as DataBaseName, and the sixth is probably the server. So point 1 ends up with no database and possibly the wrong server, even though the branch note already carries Name. Anything that resolves the point's database, such as the company step that backs up the branch-note database, can drift from the fixture's real database.

I'll keep the host name as the fifth argument and pass the fixture's Server and Name in the sixth and seventh slots. This matches how the branch row already uses Name. The test should pin down three things: name equals company, and point 1's DataBaseName from GetBranchsInformationsToTransferPoint(1) equals name, alongside the existing branch-note check. I still need to confirm the parameter order of AddPoints_Informations.